The shadow and alpha-blur routines in ImageFunctions break when the application runs as a 64-bit process. They turn the Scan0 pointer from LockBits into a 32-bit integer and then add the pixel offset. On 64-bit, bitmap memory can sit above the 32-bit range, so the conversion either fails with an overflow or yields a wrong address, and the read or write of the alpha byte crashes. Adding shadows to pictures should work the same under 32-bit and 64-bit builds, with no change to the output.

Each shadow routine in this module locks the bitmap. For every pixel it resets ptr to Bdat.Scan0, then rebuilds the address as ptr.ToInt32 plus i*Stride plus 4*(i*BMP.Width + j), or the same with y and x. It then reads or writes byte 3, the alpha channel, through Marshal.ReadByte or Marshal.WriteByte. The offset arithmetic is fine. The flaw is IntPtr.ToInt32: in a 64-bit process it throws an OverflowException once the pointer no longer fits in 32 bits, and it cannot represent a high address. Whether the code fails therefore depends on where GDI+ placed the locked buffer. That explains why it can look fine most of the time and then crash.

The least disruptive fix is to use ToInt64 at each of these six places and leave the offset expression exactly as it is. The Integer offset then widens to Long and the sum converts back to IntPtr. I could also drop the manual arithmetic and call Marshal.ReadByte(Scan0, offset) directly, or use IntPtr.Add. Either would mean reworking every call site and the offset-3 convention, and the same idiom recurs across several other files: the image-split form, the color control, the mask code, and another ImageFunctions part. Those get the same ToInt64 swap, so the pattern stays uniform across the project, and a plain search for ToInt32 on pointers catches every instance. Some sites assign the Long result straight back to an IntPtr variable and others wrap it in CType or New IntPtr. Both forms work with a Long, so I keep each site's existing form.

On 32-bit builds ToInt64 just sign-extends the pointer, and converting back to IntPtr only fails if the sum leaves the 32-bit range. A valid in-buffer address never does, so nothing changes there. The offset terms are still Integer arithmetic. For very large images, Height*Stride plus the 4*(y*Width+x) term could overflow before widening, but that is unrelated to this fix. The offset formula also double-counts stride when stride is 4*Width. The comments elsewhere describe the other sites as adding row padding rather than the full stride, and I should check whether Stride here means padding too before I call that a bug. I am not altering it in this change.

To check it, a test should run the shadow functions in a 64-bit process on a Format32bppArgb bitmap and confirm they complete without an exception. It should also compare the resulting alpha values against a 32-bit run on the same input, so the output is shown to be identical.